The serial port component misbehaves in three ways. When timeouts are disabled, a partial line without a carriage return still restarts the reply timer, so a Timeout can fire anyway. Raising the port message event can fail if a handler is removed on another thread at the same moment. The reply timer is also not released when the component is disposed. All three should be fixed.

Right now, when incoming data leaves a partial line in strCmdBuf (IndexOf('\r') is below zero), the code stops timerTimeout and then always starts it again. It never checks bEnableTimeout, so a device that sends unterminated input still produces a Timeout the user turned off. The fix is to keep the Stop, which resets any running timer, and only Start again when bEnableTimeout is true. The comment there has to change too, since it currently describes the broken behaviour. OnPortMsg tests portMsgHandler for null and then calls it. If another thread unsubscribes between the test and the call, the field can be null when invoked. Copying it into a local once closes that gap.

The timer is built in the component's initialisation code but never put into components. I register it there so it is disposed along with the component; I still need to confirm that components is created before this point. The other files also dispose dialogs and close registry keys, all in the same cleanup spirit. A test should check that with timeouts disabled, a partial line never raises Timeout, and that with timeouts enabled it still restarts the timer.